Undoing a text that was added while the text layer is hidden does not work. After the layer is shown again, the text is still there and the project data still holds it. Undo and redo should leave both the scene and the saved data matching the restored state, whether or not the text layer is visible.

Right now `RemoveAllTexts` collects texts with `FindObjectsOfType<TextController>()`. That call skips inactive objects, so while the text layer is hidden the texts under it probably aren't found. Undo then adds the restored texts next to the old ones instead of replacing them. I'll search `parentForInputText` with `GetComponentsInChildren<TextController>(true)` instead, so inactive children are included. This also keeps the search to the panel's own texts. The template is a `TextController` too, so the existing check that spares it still has to hold for the wider search.

The second problem is in the undo and redo callbacks. They reassign `typeToolData` without calling `Save`, so the project data keeps pointing at the old object. After an undo that empties the texts, `Data.data` would still list the text. I'll call `Save()` after `AddTextFromSaves()` in both callbacks. I'll still need to check that `Save` passes the data on even when there is no text, as the new comment says.

A test should hide the text layer, open the type tool, add a text, undo it, and show the layer again. It should then assert that `Data.data` is empty and that no `TextController` remains.